The round-results screen code is hard to follow because of its local variable names. In the loop that fills in each row's kills, accuracy and damage, the current player is called `pP`. In the loop that builds the rows, the row is `pI` and its icon settings are `pIS`. The icon's horizontal offset is stored in a variable named as if it were a top coordinate, although it is passed as the X component of the icon's position. Please rename these so they say what they hold. The screen's appearance and behaviour must stay exactly the same.

I'm working in two places. The first is the loop in OnActivate that walks the sorted `players` list and writes into `PlayerItems`. The second is the construction loop that creates one `PlayerRoundItems` per configured player. In the first, the current player is `pP`. Each iteration builds the texture name from `pP.CharacterId + 1` and chooses between `RoundWins` and `KillScore` depending on the death-match scenario. It formats accuracy as a percentage and truncates `AllWeapons.DamageDone` to an int. In the second loop, `pI` is the row object and `pIS` holds the `OverlayImageSettings` for the icon. These names are cryptic abbreviations, and readers have to work out what each one is.

The most misleading name is `playerIconTop = -0.39f`. It is used only as the first argument of `new Vector2 (playerIconTop, textY)`, and the vertical coordinate there is `textY`. So the value is the icon's left edge, not its top. Anyone adjusting the layout would reasonably think it moves the icon up or down. I'll call it `playerIconLeft`.

For the other locals I'll use names that describe their roles. `pP` becomes `player`, which is also how the rest of the loop already talks about it. `pI` becomes `row`, since every `PlayerRoundItems` is one line of the results table and the comments already call them rows. `pIS` becomes `iconSettings`, which fits `textSettings` a few lines below. I considered `playerItem` for `pI` to match `PlayerItems`. However, the comments speak of rows throughout, and `row.Icon`, `row.Kills`, `row.Accuracy` and `row.Damage` read naturally.

This is a pure rename of locals inside two methods, so I don't need to change anything beyond this file. Names such as `PlayerItems`, `PlayerRoundItems` and the fields `Icon`, `Kills`, `Accuracy` and `Damage` stay as they are, because they may be referenced elsewhere. I need to catch every use, or the build fails. In the second loop that means the `PlayerItems.Add` call, the four property assignments on the icon settings, and each `CreateComponent`/`AddComponent` pair for the icon and the three text fields. I also have to check that `row`, `player` and `iconSettings` don't already exist in the enclosing methods. In C# that would be a compile error rather than silent shadowing, so the compiler will flag it if it happens. The `for (int i ...)` indexing, the `textY += playerItemSize` step and the assumption that `PlayerItems` has at least as many rows as `players` are all unchanged.

No values change in this edit. The literals stay the same: -0.39, 0.1, 0.22222, the "99", "99%" and "9999" placeholders, and the "UI\\ScottsFont" font name. The texture path expression is only renamed, including the 1-based offset. The icon position and the truncation cast remain unchanged as well.

Since the behaviour is meant to be identical, the check is mostly compilation plus a visual comparison of the results screen before and after. If there is a test harness, it should pin down a few things. Each row's icon should use `CharacterId + 1` regardless of sort order. The kills column should show `RoundWins` in the Rounds scenario and `KillScore` otherwise. Accuracy should have a trailing percent sign. Damage should be truncated, so 152.9 shows as 152. Icons should keep an X of -0.39 and step down 0.1 per row.